When a folder is configured for a network (web) lock, DatabaseLock takes the web lock first and then opens the lock file. If opening the lock file fails, the attempt returns false, but the web lock it just obtained is never released. The lock server then keeps reporting the folder as held by this client, and other users are blocked until the lock is cleared by hand. A failed attempt should leave no lock behind on the server, and a test should cover this case.

PakDeLock asks the web lock server for the lock when m_WebLockRequired is set, then opens the lock file. Its doc comment already admits that a failing file lock leaves the web lock in place. The catch block that handles the open failure only logs "PROBEERLOCKTEKRIJGENEXC" and returns false. Because the attempt fails, lockOpgezet in ProbeerLockTeKrijgen stays false, so its finally block never releases anything. The web lock is left orphaned.

The smallest fix is in that catch block: when m_WebLockRequired is set, call GeefLockVrij before returning false, and update the doc comment to match. I'm reusing the existing release path instead of writing a separate web-unlock call so the unlock request stays in one place. There is a related problem with m_LockVoortijdigVrijgegeven. It is set by GeefLockNuVrij and, as its comment says, never reset. On a reused instance, one early release would stop every later attempt from releasing in the finally block. I'll reset it at the start of each attempt in ProbeerLockTeKrijgen and correct the comment. I still need to check that GeefLockVrij copes with the file stream not being open at that point, since the failure happened while opening it.

The test should use a real HTTP listener on a free loopback port. It acts as the lock server and tracks the holder GUID from lock and unlock requests. I write the listener URL into network-lock.txt and create a directory where MagazijnLockFile should be, so the web lock is granted but opening the file fails. VoerUit must then return false, and the fake server's holder must be null again, which shows that the unlock request went out with the same GUID.